Several test classes that drive the main window through the interface explorer repeat the same setup and teardown, along with the same tree-walking and selection helpers. These copies have already begun to differ in small ways. Interface, GPIB, remote and task-guide tests should share one setup so fixes land once and stay consistent.

Each of these fixtures loads an ini file through Support.LoadConfiguration, builds a MainWindow with ApplicationServices, runs DiscoverAll on the IocExplorer, and shows the window. Each Dispose then shuts the explorer down and disposes the window. Tree, Select and View are copied into nearly every class. The copies have drifted. InterfaceTests never resets IocElementPropertiesView.DetailedViewPersistentState, and its Dispose closes no leftover forms. GpibTests closes "Restart" and "Help - " forms, while the remote tests close only the help ones. TaskGuideTests has a void Select that walks plain TreeNodes.

I'll put one abstract base class in the support file. Its constructor takes the ini name, and it exposes the window, the explorer and the helpers as protected members. The base Dispose uses the widest cleanup, covering both the Restart and Help forms, so no subclass loses anything. The base Select returns the interface with "as" rather than a cast, so TaskGuideTests can call it and ignore the result even when the selection is not an IocInterface. This way InterfaceTests and TaskGuideTests now also get DetailedViewPersistentState set to false. They probably don't depend on it, but their tests still need a rerun to confirm nothing shifts.